Dialog calls across Lighthouse Studio name the same button and icon choices in several different ways, for example Okay versus OK, Hand, Critical and StopSign for errors, and QuestionMark versus Question. The options for the dialog service should be one consistent set, so callers and readers know which value to use.

In this form's validation, the user may pick optListAsScalePointValues without checking chkDisplayAnchorText. When that happens, the code switches to the response options tab, focuses the checkbox, and presents a message with UserInteractionOption.OK and UserInteractionIcon.Hand, then returns false. Hand is one of several names for the error icon in use across the codebase. Other call sites use Critical or StopSign, and question prompts use both QuestionMark and Question. Button options are split the same way, with Okay and OK, and OkayCancel and OKCancel.

I am settling on one canonical name per concept: Error for error icons, Question for question icons, and OK and OKCancel for buttons. Every call site moves to those names. Here that means replacing Hand with Error and leaving the message text, the title, and the return value as they are. The duplicate enum members probably get removed afterwards. Before that, the remaining call sites and any code that maps these values to platform icons still need a look, so nothing breaks when the members go. A test should check that this validation failure still shows the error icon and still returns false.